On a NewVision kiosk terminal, a cash top-up opened from the main screen should take coins and notes through the kiosk's own acceptor, credit each one, and print the receipt on the kiosk's printer. Today the form still arms the ordinary MDB coin and note readers.

When the money-reader top-up form opens, it connects the moneyreaded and moneyreturned callbacks, starts the status check, and calls MoneyReaders.ActivarMDB unconditionally. On a terminal whose only money hardware is the NewVision kiosk, with no coin or note reader, there is no MDB device to arm. The kiosk's acceptor delivers the cash itself. I want to skip ActivarMDB when Program.IsNewVision is true and leave the callback and status wiring as it is. Presumably the kiosk's inputs arrive on a different path; I still need to confirm they reach moneyreaded, which the new test implies.

The comment above says GravarValor re-arms the readers after each insertion, so I need to check that the re-arm is also skipped on NewVision. Several other pieces come with this. TemMoneyReader has to count the NewVision kiosk, or the cash mode never shows up. The receipt needs a text-only print setting, and the kiosk needs a formatter for its documents. The test should pin down the flow on a terminal that has only NewVision. Cash amounts of 5, 2 and 0.50 fed from a background thread should each update "Total introduzido", the total should be confirmed and credited to the card balance, and the receipt should land in the NewVision printer output.